Deleting a department, or handling a member update, before the department list has loaded crashes with a null reference. That happens while the view model computes the ungrouped count. These operations should still move members to ungrouped and update the member list, as the new test expects, and not crash.

In two places in the view model, after members are moved, the code finds the "ungrouped" entry with DepartmentInfos.FirstOrDefault(p => p.ID == ""). If DepartmentInfos is still null, because the department list has not been fetched yet, this throws. The work already done on GlobalData.AllContact is then left without the rest of the update. The test builds a fresh ContactInfoViewModel, applies UpdateContactDepartmentInfo, and calls DeleteDepartment("d1") with no departments loaded. It expects every contact's DepartmentID to be "" and GroupMembers to hold 3.

The existing null check on nogroupDepart already skips the count update when there is no ungrouped entry. So the smallest fix is a null-conditional on DepartmentInfos in both spots, which turns a missing list into that same skip path. Initializing DepartmentInfos to an empty collection would also work. But that could change what bindings or other code see before loading, and that still needs checking. Other code that reads DepartmentInfos earlier in these methods still needs a look for the same problem. The test should pin down the resulting department IDs and the member count.